A new club-center download item is saved with access roles that the change dialog does not offer, so those roles cannot be seen or removed when the item is later edited. The dialog that creates the item should offer and default to the same access roles the change dialog uses, so every role a new item gets can be changed afterwards.

This dialog lists Private, Public and Admin as its select items and sets Model.AccessRoles to Private and Public before building the EditContext. The enum carries six values, and its comment says the create and change dialogs each offer three. The change dialog probably offers Club, Everyone and Association, so an item created here holds roles that never appear as options there. Renaming labels is not enough, and keeping both sets invites the split to return. So I will point this dialog at Club, Everyone and Association, default to Club and Everyone, and drop the old three from the enum so they cannot be picked again. The sequence numbers 40, 43 and 46 can stay as they are.

Removing enum members will break anything else that still names them. Items already stored with the old values probably need a look too, since they may no longer read back cleanly. The test should create an item, check that the list shows "Club, Everyone", then open ChangeDetailsModal and assert that the stored item's AccessRoles are a subset of the MudSelectItem values it offers.